Choosing EagleGet as the download or play target does nothing on machines without Internet Download Manager, even though EagleGet ships in its own folder next to the app. When IDM exists only under the x86 Program Files folder, EagleGet is handed an unexpected "/d" switch instead of just the link. EagleGet should launch whenever its bundled folder is present, and it should receive only the quoted URL. The IDM launcher should look in the same fixed Program Files folder that the existence check tests. Launched processes should release their handles.

The EagleGet launcher checks whether either IDM install folder exists, under Program Files or Program Files (x86). Only then does it start eg.exe from FileUtils.currentlocation + "\\EagleGet". The IDM check is probably left over from copying the IDM method, and it couples the two tools. A user without IDM gets silently nothing. The argument choice is copied from IDM as well: when only the x86 IDM folder exists, eg.exe receives "/d" before the URL, which looks like an IDM-style switch. I'll make the guard check for the EagleGet folder itself and always pass the URL quoted, after stripping embedded quotes, with no switch. The other process settings stay as they are.

The IDM launcher has a related mismatch. defualtidm is computed from the literal "C:\Program Files\Internet Download Manager", but the working directory is built with Environment.ExpandEnvironmentVariables on %programfiles%. In a 32-bit process on 64-bit Windows, that variable can expand to the x86 folder. The check and the launch path would then point at different places. Using the same literal path in both keeps them consistent. The same change belongs in the CyroNix counterpart, which has identical logic under different variable names.

Each Process is created and never disposed. I'll call Dispose after Start in the fire-and-forget VLC method, and after WaitForExit in the IDM and EagleGet methods. This is probably fine to do in the VLC case because disposing the Process object doesn't terminate the launched program. An exception before Dispose still leaks the handle. A using block would cover that, but I'm keeping the change small for now.

For tests, the fake eg.exe should write its arguments to a log beside it, and Reset must clear that log. The series teaser flow should click EagleGet in the player dialog and assert that the log holds exactly the media URL followed by a newline, with no "/d" prefix.